The two routines that build the performance-assessment (수행평가) criteria export each open an OleDb connection to the subject database, then create a command and a data reader, and never release any of them. When a read throws, or when the routine runs several times in one session, the connections and readers stay open until garbage collection. That can keep the database file locked and leak handles. I want all three objects closed every time, both on normal exit and on an exception, with no change to the queries, their results or the generated output.

In both places, conn12 is created from ConStr and opened, and nothing disposes of it. The same holds for the OleDbCommand cc1 and the OleDbDataReader suhang_dbtbr1. The first routine reads one row filtered by prim. The second loops over every row whose ahak matches the bound hakgi parameter. If read_db.get_text or a cast in the later code throws, the reader and connection are left open, and an Access/OLE DB file can stay locked until the finalizer runs. The reader also holds the connection busy, so a second command on conn12 while it is open would fail.

I'll use C# using declarations on the connection, the command and the reader. They are the least invasive fix: they dispose at the end of the enclosing scope, in reverse order, and they don't add a nesting level to these already long methods. A try/finally or explicit Close() calls would also work, but they are easy to miss on an early return or an exception path. One consequence needs checking. The reader now lives until the end of the block that declares it, not until some earlier point. If other code in that block opens another reader or executes another command on conn12 while suhang_dbtbr1 is still open, that conflict already existed, but I should confirm nothing there depends on a manual Close that this would make redundant or double up. Disposing an already closed reader or connection is harmless. Using declarations need C# 8, so the project's language version needs a look.

Other places in the project that open OleDb connections the same way probably want the same treatment. A test should run each export twice in a row against a sample database, and also force an exception partway through. Afterwards it should check that the database file can be opened exclusively, and that the output is identical to the output from before the change.